The tipping data access class still builds against the old TeldeVio shared system types, while the rest of the project (for example the main input form and the protection enum arrays) now uses Support.SharedSystemTypes, whose enums have different member names. As a result the class cannot be compiled alongside them or used by the planner to load a machine's tipping calibration files. It needs to work with the Support enums and the current ITippingDataAccess member names. Radial and luff-luff files, with and without counterweight, must still fill and clear the same tables as before.

This class keeps four sets of tipping tables, each indexed by counterweight state: one-wheel-on-rail and one-wheel-on-road tables further split by axle lock state, and a two-wheel-rail table and a stabiliser table per counterweight. `ClearData` and `AddRecordToData` choose the tables from the incoming `EFileTypes` value. Everything is keyed on enums from `TeldeVio.SharedSystemTypes`: `ECwt.NearSide`/`OffSide`, `EnumAxleLockState.normal`/`drive`/`flange`/`short`, and the four `Tipping...NearSide`/`OffSide` file types.

The rest of the code base has moved to `Support.SharedSystemTypes`. The form that builds lift conditions already sets `AllUnlocked`, `AllLocked`, `FrontLockedRearUnlocked` and `FrontUnlockedRearLocked`, and the protection enum arrays are built from the Support types. Once that namespace is the one in use, none of the old member names here resolve. The property names in the `Implements` clauses (`TippingOneWheelRailAccess` and the others) also no longer match `ITippingDataAccess`, which now exposes `GetOneWheelRailDataAccess`, `GetTwoWheelRailDataAccess`, `GetOneWheelRoadDataAccess` and `GetStabilisersDataAccess`. The new planner loader builds this class directly and forwards `ClearData` and `AddRecordToData` to it, so the class has to compile against the Support types.

I want a one-to-one rename, not a redesign. The import changes to `Support.SharedSystemTypes` and `TeldeVio.Utilities` stays. Counterweight maps `NearSide` to `NoCwt` and `OffSide` to `WithCwt`. File types map radial to the plain case, luff-luff to the two-wheel case, and the CW-in variants to the with-counterweight case. Axle lock maps `normal` to `AllUnlocked`, `drive` to `FrontLockedRearUnlocked`, `flange` to `FrontUnlockedRearLocked` and `short` to `AllLocked`. The `ReDim` arithmetic and loop bounds translate term for term. Adding a translation layer that converts Support values back to the old enums would only keep the dead types alive, and every caller already passes Support values. The `Implements` targets just take the interface's new names. The public property names already match them, so callers see no change.

One thing worth checking: the road tables are sized using the difference between `FrontUnlockedRearLocked` and `FrontLockedRearUnlocked`, but the creation loop runs from `AllUnlocked` to `AllLocked`. Whether that upper bound covers the loop depends on the numeric values in the Support enum. The rail arrays likewise assume `AllUnlocked` is the lowest member. I need to confirm the declared order and values of `EnumAxleLockState` and `ECwt` in Support before trusting these bounds, because the loops step through the enums as integers.

The dispatch logic stays the same. In `AddRecordToData`, the with-counterweight choice is still an OR of the two CW-in file types. Radial files still split records between stabilisers, one-wheel rail and one-wheel road by record flags. Luff-luff files still go only to the two-wheel rail table. `ClearData` keeps its pairing: radial types clear one-wheel rail, road and stabilisers, and luff-luff types clear two-wheel only. The `TippingRecords` container sizes its key tree by the count passed in, and that stays 3, matching the cant, gradient and slew keys. Other users of the old file type or axle names elsewhere probably still need the same renames.

A test should load one record of each kind for each of the four file types and check that it ends up in the expected table, reached through the four `Get...DataAccess` properties. It should also check that clearing a radial file leaves the two-wheel table for the same counterweight state untouched. It should create every axle-lock slot for both rail and road without an index error.